The list pager still reads the list items' position through X and Y. The child widget base class now exposes a widget's position only as OffsetX and OffsetY. The pager has to compile against that API and keep placing its previous and next buttons beside the item list, vertically centred on it.

Near the end of its setup, ListPager works out listHeight as the last item's Y plus its Height, minus the first item's Y. It then uses SetPosition to put previousButton just left of the first item and nextButton just right of it, each centred vertically on listHeight. The ChildWidget base now stores its position in offsetX and offsetY. It exposes them as OffsetX and OffsetY, and SetPosition writes those same fields. So the pager should read position through those names, the same way ItemPickerScreen is moving from BoxWidth and BoxHeight to Width and Height.

The arithmetic stays the same; only the property names change. Because SetPosition writes the same offset fields the pager now reads, button placement is consistent. Width and Height already match the base class. The ChildWidget constructor fills its offsets and sizes from ElementBounds in an unclear order, probably worth a separate look. A test should build a pager over several items and check that each button sits flush beside the first item and is centred on the full list height.